The LAB virtual web view code no longer builds against the current `LabEnvironment` and `BRIRERELNativeResult` enums, because the member names it uses no longer exist. It should compile again. After a file save it must still show the success, failure or no-permission toast, and it must still decide correctly when to load the URL on creation.

Right now, when `m_webView` is null, the class creates the web view and calls `LoadUrl()` only if `mLabEnvironment` equals `LabEnvironment.Standard`. The save-result handler switches on `BRIRERELNativeResult.Success`, `Fail` and `PermissionDenied` to pick a toast. Those members are probably gone from the enums now, and the other files in this set are being adjusted the same way: `BRIREREL.Foundations.Singleton` is written out in full and `global::System` is used. I point the switch cases at `Succeeded`, `Failed` and `NoPermission`. That is a one-to-one rename, so each result keeps its message key and `ToastSheme`.

The environment check is the risky part. I compare against `TestEnvironment`, but `Standard` → `TestEnvironment` is not obviously the same meaning. Another page also changes from `!= ReleaseEnvironment` to `!= TestEnvironment`, so I still need to confirm in the enum definition which member replaces `Standard`. A test should cover two things. First, each native result produces its matching toast key. Second, `LoadUrl` runs on creation only in the intended environment and is skipped in the others.